Moving or copying an empty (zero-byte) object in S3 storage fails. The multipart copy path sends the complete request with no parts, and S3 rejects that. Empty files should move and copy like any other file, so callers don't hit errors on legitimate empty uploads.

The copy routine starts a multipart upload, then loops while position is below objectSize, issuing CopyPartRequest ranges of up to maxPartSize each. When objectSize is zero the loop never runs, partETags stays empty, and the complete request goes out with an empty part list, which the old comment even describes as intended. S3 (and Moto, used by the tests) refuses to complete an upload with zero parts. A CopyPartRequest cannot help here because there is no valid byte range to copy from an empty source. So for the zero case I upload a single part with UploadPartAsync using an empty MemoryStream as part 1 and record its ETag. The existing loop still handles every nonzero size unchanged.

An alternative would be to skip multipart entirely for empty objects. Keeping one code path with one empty part is the smaller change, and the upload ID is already open. The test should upload an empty stream and then FileMove it into another directory, so the zero-byte copy gets exercised against the mock server.